In the friend panel, typing a player's name (or a number too large for an int) into the search box and pressing search ends the click with an exception. Nothing is sent, and the player gets no feedback. The search box only accepts a player ID. When the text is not a whole number that fits, the player should get an alert asking for a player ID, and no request should go out. A proper ID should keep working as it does today.

Right now the "send friend request" branch of the search click handler passes searchname.value straight to int.Parse before calling SendMsg_Search. int.Parse throws on anything that isn't a whole number that fits in an int, so a name like "Bob" or an oversized number escapes the handler as an exception. I'll switch to int.TryParse. On failure I'll show the existing alert through BY_AlertPanel.m_instance.Display with TextLib.GetText("alert_458") and return early. I'm assuming that key holds the "Please enter a player ID." text, and I still need to confirm that. I'm not adding client-side length checks or stripping non-digits; TryParse already captures "whole number that fits in an int". The g_pid parse stays as it is, since it is platform data and not user input.

The UI test in the friend flow needs a new step before the valid-ID search. It types "Bob", clicks btn_search, and shows the screen. It should assert that the alert reads "Please enter a player ID." and that UI_Friend_ThirdInfoUI did not open. Then it dismisses the alert with AlertOk. That shifts the later show indices by one. The existing checks on the confirmation text, the "Friend request sent." tip, and the single FriendApply with note "Hello there" still pin down that exactly one request is sent, for the valid ID only.